The `StartTheThread` method works, but its names hide what it does. The parameter `param1` and the local `t2` say nothing about their role, so readers have to look at the doc comment and the branches to work it out. The names should be descriptive, and behaviour should stay exactly the same.

Right now `StartTheThread(string param1)` checks whether `param1` is empty. If it is, it starts a thread that calls `Controller.SaveReport(param1)`. Otherwise it starts a thread that calls `ServiceInterface.CancelBootEnvironmentPrepare()`. In both branches it returns the started thread, held in a local called `t2`. The doc comment already describes the argument as a selector: empty means save the report, anything else means cancel. So `command` fits it better than `param1`. The name `t2` hints at a `t1` that doesn't exist, and `thread` is plain and accurate.

This is only a rename, so I'm leaving the logic alone. That includes the odd fact that `SaveReport` gets the empty string passed through, and the foreground-thread behaviour the comment mentions. Renaming a parameter can break callers that use named arguments like `param1:`, so I still need to search the project for those before I change it. No test should change. The existing behaviour checks for each branch should pass unchanged.